Tapping an item in the cover flow does nothing: listeners only hear about swipes that change the selection. A tap on an item should tell the cover flow's click listener the index of the item tapped, and it should not change the selection.

The test I am extending covers the cover flow after a swipe. It checks that a drag from 250 to 150 fires OnSelectChangeEvent with 2 and moves item 2 to x 75. Right now a tap produces no event. In RENVETOCoverFlow.TouchesEnded the touch only counts as a swipe once its horizontal move is past Threshold. A smaller move is simply dropped, and SelectItemDelegate has no callback for it. The delegate bridge also never updates pageIndex when the user swipes, so PageIndex probably goes stale.

My plan is to treat a touch that moves no more than Threshold as a tap. TouchesEnded will find the item whose frame holds the point and pass its index to a new delegate callback, and the bridge will forward that index to OnCoverFlowViewClickEvent. A tap on the centred item 2 at x 150 and on the half-shown neighbour at x 50 should report 2 and then 1. The selected list must stay at just 2, and after the swipe PageIndex must read 2.